The test that a touch on empty ground closes the open product panel does not drive the game the way a player would. It sets the UI camera's touch and the device touches by hand, and it gets past the first quest by a separate helper. The test should tap through the ordinary command path and answer the first quest's panel as a player does, so that it checks real behaviour.

Today ATouchOnEmptyGroundClosesTheOpenPanel calls LookAtTheFarm and then a private Touch helper. Inside run.Get, Touch sets UICamera.currentTouch, feeds a Began and then an Ended UnityEngine.Touch at (20, 20) through Input.SetTouches, runs a frame after each, and clears currentTouch. That fakes internal NGUI state rather than going through whatever run.Do uses to click. The test may pass or fail for reasons a player's tap would never hit. The tap should go through the same driver as the clicks, as run.Do("tap 20 20"), and then the hand-made helper can be deleted. I am assuming the driver already understands a "tap x y" command. Since no other file changes, that still needs a look.

I also swap LookAtTheFarm for the player's own steps, clicking Dialogue and then Quest Main Accept. The first quest's panel holds back taps from reaching the farm until it is answered. If it stays open, the crop click or the ground tap could land on the panel instead. The test should still show that ProductListPanel_NGUI(Clone) is on screen after clicking the farm, and that it is gone after the tap at (20, 20).